The labelling property page has been consolidated under the name PageLabelling, and PageLabelling2 no longer exists. The record-based line analysis editor still overrides SpecialInitLabellingPage with a PageLabelling2 parameter, so it no longer matches the base method and fails to build. It also carries stale usings.

This editor overrides SpecialInitLabellingPage(PageLabelling2 page), calls the base method, and sets the page caption to the Linienbeschriftung resource. Once the base signature takes PageLabelling, that override no longer matches anything and the compiler rejects it. The fix is to change the parameter type and leave the body alone. The sibling record-based and map-based editors need the same rename, including their "is" and "as" checks against the page type. I want a straight rename rather than a compatibility shim or subclass, because the old type is gone.

I'm also pruning usings. I'm dropping the AutomaticDataAnalyzer.Helpers import, adding Common.LogicalLayerModel, and adding an alias for IMultiChartEditor pointing at the Charts.Winforms version. That alias probably settles an ambiguous reference, but I still need to check which namespaces clash. A test should confirm that the line-labelling page still gets the Linienbeschriftung caption.